The revision statistics give the wrong case-processing figure when a single inspectorate is selected, because that metric counts administrative violations from every inspectorate. It should count only that inspectorate's violations, and all of them when no inspectorate is chosen, like the other figures.

The processTimes block calls GetAll() on AdministrativeViolationDAO and scores every violation. A case scores 1 when the decision inspector is missing or is the same as the inspector, and 2 otherwise. The view model already has an inspectorateId, and the nearby figures are probably scoped by it, but this query ignores it. So a per-inspectorate report mixes in other inspectorates' cases. The data is filtered wrongly at the query, and the scoring itself is fine.

I'd rather filter in SQL than load everything and filter in memory. Filtering in memory would need each inspector's inspectorate and would still pull every row. So the DAO gets a GetForInspectorate(long? inspectorateId) method. It matches Inspector_Id against a subquery on Inspector by Inspectorate_Id, and an "@inspectorateId IS NULL OR" clause keeps the all-inspectorates behaviour. Scoping is by the protocol's inspector, not the decision inspector, which fits "drawn up by the inspectorate's inspectors". A violation with no Inspector_Id drops out when filtering but stays when the id is null. Tests should check that a null id returns everything, that a given id excludes other inspectorates' protocols, and that the 1/2 scoring is unchanged.